The options-form test sets the background index interval to 20 minutes and then checks the saved client configuration. If 20 minutes is already the stored or default interval, which still needs a look, the check passes even when the form never writes the chosen value. The test should use an interval that only a real save could produce.

The test drives the general options page. It sets cbShortcutKey to K, sets cbIndexInterval's TimeSpanValue to 20 minutes, and turns off the indexing and search-as-typed boxes. It then reads conf/Jalrivio.client.xml and expects bgindexinterval to be 12000000000. That number is 20 minutes in 100-nanosecond ticks. My suspicion is that 20 minutes is the existing interval. If so, the assertion cannot tell "saved from the form" apart from "left untouched", so the test proves nothing about the interval path.

I'll switch the test to 25 minutes and expect 15000000000, which is 1500 seconds in ticks. The setting value and the expected string have to change together, or the test breaks for the wrong reason. I still need to confirm that TimeSpanComboBox accepts 25 minutes through TimeSpanValue and does not snap it to a preset entry. If it snapped, the saved value would quietly differ from what the test set. The other assertions in this test are unaffected.